The application's window messages are scattered across forms and threads as raw numbers like 0x404, 1028 and 0x400 + 12. Sender and receiver can silently drift apart, and nobody can tell what a number means. Each message should be defined once, by name, and referenced everywhere.

In this form, MSG_END_UPDATE_CHECK already comes from Globals.MSG_UPDATE. MSG_EXCEPTION, MSG_UPDATE_CYCLE, MSG_LOADING and MSG_PM_UPD_PROGRESS are hardcoded as 0x404, 0x405, 0x407 and 0x40C. Other code posts the same values in other spellings. The transfer windows read 0x404 as log text. RoboterConnection posts 1028. The close button posts 0x407. The loader sends 0x0400 + 12. Matching them up means doing hex arithmetic by eye, and every renumbering risks a sender and receiver going out of step. I point the local constants at the shared Globals names: MSG_LOG_TEXT, MSG_TERM_HBEAT, MSG_CANCEL_TRANS and MSG_LOADSAVE_PG. I keep the local aliases so the WndProc switch here does not change.

The shared names have to carry exactly the old values, or routing breaks without any error. They are cast to int because Globals probably declares them as uint, which is what the PostMessage wrappers take. The other senders and receivers switch to the same names, and so do the WM_USER range checks. A test should check that each Globals constant equals its former literal. MSG_LOG_TEXT must be 0x404, MSG_CANCEL_TRANS 0x407 and MSG_LOADSAVE_PG 0x40C. The test should also check that no two messages share a value unintentionally.